Several shape-path builders in the partial AutoShapePaths class have names that describe the wrong shape. BuildOctagonShape draws the snip-diagonal-corner rectangle, BuildStar20Burst draws the ten-point star, and BuildStar10Burst draws the five-point star. Anyone reading the renderer's shape switch, or hunting for the code behind one AutoShapeType, is misled and can easily wire a shape to the wrong outline. Each builder should be named for the AutoShapeType it renders, following the Get…Path form the class already uses elsewhere. Rendered output must not change.

Each builder in this part of AutoShapePaths fetches the guide table for one AutoShapeType through GetGuides and then traces that shape's outline into a PdfPath. The type passed to GetGuides and the doc comment both state which shape the method draws, but the method names say something else. BuildRoundCornerRectangle draws SnipRoundRectangle, which has a rounded top-left corner and a cut top-right corner. BuildOctagonShape draws SnipDiagCornerRectangle. BuildTopBottomSnipRectangle draws SnipSameSideCornerRectangle, and BuildSnipCornerPentagon draws SnipSingleCornerRectangle.

The star builders are worse. BuildStar10Burst, 20, 24, 32, 48 and 64 produce the five-, ten-, twelve-, sixteen-, twenty-four- and thirty-two-point stars. The number in each old name is twice the number of tips, so it probably counts every vertex, inner and outer. The comment on BuildStar20Burst even says it "gives a 10-pointed star". A reader matching names against AutoShapeType values would pick the wrong method.

I'll rename each method to Get plus the shape name plus Path. That gives GetSnipRoundRectanglePath, GetSnipDiagonalCornerRectanglePath, GetSnipSameSideCornerRectanglePath, GetSnipSingleCornerRectanglePath, and GetStar5PointPath through GetStar32PointPath. The pattern matches GetNoSymbolPath and GetPlaquePath, which the renderer already calls. The same cleanup is going into other partial files of this class, for example GetDownArrowPath, GetBentArrowPath and GetDoubleBracePath. I considered only correcting the doc comments, or choosing better names inside the existing Build… prefix. Comments don't help at the call site, though, and a second naming style would keep the class inconsistent. Method bodies, the guide lookups and the local s_AdjustmentMap variables stay as they are. This is a pure rename, and the geometry must come out identical.

Since these are internal methods on a partial class, every caller has to move with them, and the compiler will catch any I miss. The likely caller is the AutoShapeType switch in WordPdfRenderer, but I still need to search the whole project for the old names. I also need to check for any string-based or reflective lookup of method names, which the compiler would not flag. Because the class is split across several files, I must confirm that no other partial file already declares a method with one of the new names. A duplicate signature would fail to build, or worse, would make me wire a case to the wrong body.

The main edge case is the switch mapping itself. While updating it I want each case to call the builder whose GetGuides argument matches the case label. For example, TenPointStar must go to GetStar10PointPath, not to the method that used to be called BuildStar10Burst. The old names made that kind of mix-up easy, so I'll check every star case against the type passed to GetGuides rather than trusting the number in the name. If any case was already pointing at the wrong method, I'll note it separately instead of quietly folding a behaviour change into a rename.

A test should render each affected AutoShapeType (the four snip rectangles and the six stars) and compare the PdfPath points and segment types with the current output. That shows the rename changed nothing. It should also check the pairing between each shape type and its builder, so a future swap between, say, the five- and ten-point stars is caught rather than silently drawing the wrong outline.